The occupant-picture loop in the room UI casts each occupant through object before testing it as a character actor component. The comment claims this is needed for any T, which misleads readers. The code should be simpler, and the behaviour should not change.

In the loop over occupant pictures, each entry of roomComponent.Occupants is cast to object and then tested with `as` against I_ActorComponent<CharacterActor>. A null result skips the slot with continue, and a match sets Show on the matching m_OccupantsPictures entry. The loop stops at whichever is shorter, Occupants.Count or m_OccupantsPictures.Count. The comment says the object cast is what lets any T be tested, so the element type is probably a generic parameter. C# already permits `as` from a type parameter to an interface type, so the extra cast adds noise and nothing else.

I'll drop the cast and do the `as` test straight on the element. I'll keep a shorter comment about non-character occupants leaving their slot hidden. The result is unchanged: the test is still a runtime type check that gives null on a mismatch. A value-type element would be boxed either way. A test should pin this down with a mixed occupant list. Character components should get a visible picture, other occupants should keep their slot hidden, and occupants beyond the picture count should be ignored.